The download wrapper breaks in two ways. First, it crashes when a caller subscribes only to the events it cares about. For example, listening only for completion gives a null-reference error as soon as progress, or "not available", is raised with no listener. A program that fails to start then surfaces that null-reference error instead of the wrapper's own "An error occurred running …" exception. Second, on machines with a decimal-comma locale such as German, percent lines are misread, so progress overshoots. Every event should be optional, and progress should read the same in any culture.

Today the wrapper raises its events by invoking the delegates directly: DownloadNotAvailable(this, …), Progress(this, …) and DownloadComplete(this, …). A C# event with no subscribers is null, so any of these calls throws a NullReferenceException if the caller didn't attach a handler. The catch block is the worst case. When the process can't be launched, KillIfRunning runs and then DownloadNotAvailable is invoked. If that delegate is null, the NullReferenceException escapes, and the intended Exception wrapping the original error (probably a Win32Exception from the failed start) is never thrown. The start path already goes through OnDownloadStart. I'll route the other three events through matching On… raisers in the same style, each guarding against no subscribers. I need to check whether those raisers exist yet and add any that are missing. Putting the guard in one place is better than scattering null checks at every call site.

The second problem is the percent parsing. double.TryParse without a culture uses the current culture, and its default styles are Float plus AllowThousands. Under de-DE, "42.5" treats the dot as a group separator and parses as 425, so the reported value becomes 4250 instead of 425, and "100.0%" reports 10000 instead of 1000. I'll pass the same styles explicitly together with CultureInfo.InvariantCulture, which keeps behaviour unchanged on English machines. Completion still depends on the exact text "100.0%", which is culture-independent, so that check stays as is.

The tests should cover three things. The existing quick-program test should subscribe only to DownloadComplete and still see exactly one completion per run. Running a nonexistent executable should throw Exception whose inner exception is a Win32Exception. Under de-DE, the highest progress seen for the quick script should be exactly 1000. Each test should restore the original culture afterwards.